Dropping loot from a loot table (drawing a number of items and throwing each one out from a spot) is written inline wherever it happens, such as the ad chest. I want one shared way to drop loot from a table, so chests and other callers stop duplicating the draw-and-drop loop.

Today AdChest does it all inline when opened. It picks an amount between minDrop and maxDrop inclusive and sets rdsCount on the drops' lootTable. It then walks rdsResult, casts each entry to RDSItem, and calls dropManager.DropItem for each one that is an RDSItem with a prefab, with a random sideways push in [-150, 150) and an upward push in [200, 250), quantity 1, the zone and a local flag. Zone draws from loot tables with its own copy of the same rdsCount/rdsResult pattern. Any new source of loot would have to copy that block again.

I'll put a static helper on ItemDrop, since it is the item-in-the-world class and already owns how items appear. It takes the table, the amount, the position, the zone and the local flag, and keeps the same impulse ranges, so an opened chest looks the same. ItemDrop then needs the rds namespace, and AdChest reduces to one call and can drop that import. The helper's loop casts every result to RDSItem directly instead of checking each one. I still need to confirm that the tables passed in only ever yield RDSItem entries with a usable prefab. A test should open a chest and check that the number of dropped items equals the amount drawn, each with quantity 1, in the given zone.